The default recording options (60 fps, NVENC at the "60h" preset, system sound, 48 kHz stereo at 192 kbps) are typed out as a long positional literal in many places. They include the settings defaults, the capture director, the overlay, session recovery and the editor's profile for opened videos. These copies can drift apart silently. There should be one definition that every caller shares.

When the editor opens a source video, it falls back to a profile it builds by hand: a fifteen-argument RecordingOptions with the fps set to the probed rate, rounded and at least 1. That literal repeats the same values that CaptureSettings, CaptureDirector, RecordingSession, RegionOverlay and DetachedOverlayHost each spell out. A change to the NVIDIA defaults in RestoreNvidiaDefaults would not reach the others. I will add a shared static default on the record and express the editor's profile as that default with only Fps overridden. Fps is the only field that differed from the other copies, so the rest of the profile stays identical. The 1.0 doubles equal the 1 literals used elsewhere. The rounding and Math.Max(1, ...) stay, so 29.97 still becomes 30 and 0.4 becomes 1. A source without video still gets null.

While in the constructor, I will replace the hand-made 0x1E grey background fallback with the existing BarBack brush. I still need to check that BarBack is the same colour, so the fallback does not change visibly. A test should confirm that the editor profile equals the shared default except for Fps, and that RestoreNvidiaDefaults yields those same options.